The shipment screen builds its two coral action buttons, "PICK A DATE" and "RESTART SHIPMENT", from two near-identical blocks of code. The blocks differ only in the label and in the view-model property that controls visibility. Any styling tweak, such as margin, font, colour or height, has to be made twice and can easily drift between the two. I want the duplication gone, with both buttons sharing one definition. Their look, visibility bindings, tap behaviour and order on screen must stay exactly as they are.

Right now the page constructs the pick-date button and the restart button separately. Each one is a Button with the same Margin of 0,15,0,0, FontSize 18, OpenSansBold, the CoralPrimary background, white text, and an idiom-dependent HeightRequest of 60 on phone and 50 on tablet. Each binds IsVisible to a property: ShowCancelShipment for the date button, ShowBeginChatAutoShipOff for the restart button. Both wire Clicked to OnTapGestureRecognizerTapped and get appended to MainLayout. Only the text and the binding path differ, so the copy-paste is pure maintenance risk.

I'll fold the shared part into a small local function inside the page-building method. It takes the button text and the visibility binding path, builds the button, binds it, hooks the handler and adds it to MainLayout. I prefer a local function over a separate private method or style resource. It keeps the helper next to its only use, it can reach MainLayout and ResourceColor directly, and it leaves the rest of the file alone. The two buttons become two calls, in the same order as now, so they still sit after the change-order-date frame and before the cancel-shipment label.

Neither variable is referenced after it is added to the layout, so dropping the named locals should be fine. I still want to search the method for pickDateButton or restartButton before I remove them. A quick check is that both buttons render with unchanged text, style and order, toggle with their respective bound properties, and both still fire the existing tap handler.